The notification lists in the personal info model misbehave. On a fresh store, reading the generated notifications returns null instead of an empty list. After assigning or saving all generated notifications, reads can still return the old list. Reads should always reflect what was just stored.

In the generated-notifications getter, when the serialized string is empty, I assign a new empty list through `this.GeneratedNotifications`, which probably writes it into `KeyValueStore`. But the local `serializedGeneratedNotifications` stays empty, so deserializing it most likely gives null. I'll re-read `KeyValueStore.SerializedGeneratedNotifications` after that assignment so the getter deserializes the empty list it just stored. The `AllGeneratedNotifications` setter writes the store but keeps `_allGeneratedNotifications`, so the next read returns the stale cache. Clearing that field in the setter fixes it.

The save path starts a task that serializes and writes `SerializedAllGeneratedNotifications`, but it doesn't wait for it. It then restarts the timer and nulls the cache right away, so a read can refill the cache from the old data before the write lands. Awaiting would mean making the method async and changing its callers. A plain `.Wait()` keeps the signature, at the cost of blocking the caller while it serializes. Tests should check that an empty store yields an empty list, not null. They should also check that a set followed by a get returns the new value, and that a read right after saving sees the saved data.